Saving a MailMessage to a stream fails on Mono, because Mono's System.Net.Mail has no MailWriter type and the current approach depends on it. Writing a message out as .eml needs to work on Mono as well as on .NET, so that the library runs cross-platform.

The save method checks that fileStream is not null. It then gets a MailWriter through reflection and invokes the non-public MailMessage.Send with that writer and true, which serializes the message into the stream instead of sending it. When MailWriterType resolves to null, as it does on Mono, this reflection path cannot work. I need a route that only uses public API. SmtpClient with DeliveryMethod set to SpecifiedPickupDirectory writes the message as a file into a folder. So I create a fresh folder under the temp path, named with a GUID so concurrent saves do not collide, send the message there, copy the single resulting file into fileStream, and delete the folder.

I keep the reflection path on .NET, so the fallback only runs when the type is missing and output on .NET probably stays the same. The pickup folder is new and empty, so GetFiles()[0] is the message. One edge case still needs care. If Send throws, the temp folder is left behind, so I may want a try/finally around it. The copy stream is closed before the delete so that the delete can succeed. A test should save a message with the fallback forced and check that the stream holds a parseable message with the expected headers and body.